The read methods for the user data types (UserData, UserLureStorageData, UserSettingsData and the container that maps ints to UserData) are hard to follow wherever they fill a list or dictionary field. They keep extra aliases of the same collection, use a flag variable whose name says nothing about its job, and wrap values in casts and conversions that do nothing. This makes it slow to check the merge behaviour when reviewing or fixing save-data loading. The task is to make these blocks read plainly. Every loaded result must stay exactly as it is today, including how existing collections are appended to and when a new one is assigned.

Each collection field is read the same way. The code takes the current field value into `items` and copies that reference into a variable called `set`. If `items` is null it creates a new List or Dictionary. It then reads entries in a do/while loop until `TryReadFieldHeader` no longer matches the field. At the end it writes `items` back to the object only when `set != items`, which happens only when a new collection was made. So an existing collection is appended to, and a null one is replaced.

The name `set` sounds like a verb or a HashSet, not like "the reference we started with". That is the main thing that makes the write-back check hard to read. I'll rename it to `oldItems` so the condition reads as "the collection changed", and keep the reference comparison as it is. I'm deliberately not rewriting the check as "was the field null", even though it means the same thing. Keeping the comparison leaves the logic the same in all six places and keeps the diff to a rename.

Inside each loop, `var collection = items;` creates a new alias on every iteration and is used only for the `Add` call. `items` is never reassigned inside the loop, so adding to `items` directly is equivalent. For the dictionaries I'll keep the cast to `ICollection<KeyValuePair<...>>`. That cast selects the explicit interface `Add`, and dropping it would need a different call shape. Like today's code, it still throws on a duplicate key rather than overwriting, and I want that left alone.

Two kinds of wrapping look redundant. The first is the cast around `Read(default(KeyValuePair<K, V>), reader)`. I expect the KeyValuePair overload returns that exact type, so the cast is a no-op, but I still need to confirm the call binds to the same overload once the cast is gone. The second is `System.Convert.ToInt32(reader.ReadInt32())` in both the packed and unpacked paths for `savedPixelmonDeck`. If `ReadInt32` returns an int, which its name strongly suggests, the conversion returns its argument unchanged and can go. If either assumption fails, the build will likely show it, and I'll keep the conversion there.

Some things must not change. The `StartSubItem`/`EndSubItem` token pairing around each entry stays as is. So do the packed branch that drains varints while `HasSubValue` is true, and the object-creation paths: `GetUninitializedObject` for UserData, and constructors for the others. Several comments describe the append-on-reread behaviour, for example slots and lures doubling when read twice into the same object. Those comments stay accurate because the behaviour does not change. The edits stay within these blocks, and no callers are affected.

Tests should cover behaviour, not the code's shape. Deserializing into an object whose collection field is null should assign a new collection holding the entries. Deserializing into an object with an existing list should append, and the instance should stay the same. A dictionary field should get every key/value entry, and a duplicate key should still throw. `savedPixelmonDeck` should round-trip through both packed and unpacked encodings, and an empty packed block should leave the list unchanged. Serializing a UserData with skills, slots and lures and reading it back should give the same contents before and after the cleanup.